On the stock audit screen, the header barcode row, the hold group and the product grid are registered under descriptive tab addresses, while the code that finds them later asks for different ones. The result is that the body often can't be found: products added by barcode or by bulk load don't reach the grid, and the stock validation may not locate its columns. Every screen in this area should use one consistent set of tab addresses, so that the grid, the header rows and the stock-ledger validation all refer to the same tabs.

Right now this screen's configuration sets the barcode quick-add header row's address to FTabs.GetByBarcode, the hold group's to FTabs.HoldGroup, and the product grid's to FTabs.ProductDetails. The stock-ledger validation block uses ProductDetails too, both for invodata.address and for every *TabName field (BarcodeIdTabName, InputQtyTabName, OutputQtyTabName, RackIdTabName). The helpers that work on the body afterwards call GetBFD with other names, such as FTabs.Body and FTabs.Sales. AddAllProductsToBodyForStockAudit asks for Body, and this screen never registers Body, so the lookup fails. Some handlers also branch on columnData.Address.StartsWith("H") to decide whether a column belongs to the header. "GetByBarcode" doesn't start with H, so the barcode field is probably skipped by that branch.

I could keep the descriptive names and change each caller to match, for example by using ProductDetails everywhere. But every screen uses its own words (Body, Sales, Products, ProductDetails), so any shared helper would need to know which screen called it. The better fix is to move to positional addresses that every screen can share: H0 for the group with no GBName or row definitions, H1 for the "Products" header row, and B1 for the grid body. The neighbouring screens are moving to the same set (Footer becomes H0, Products becomes H1, Body and most Sales calls become B1). That means a helper can call GetBFD(FTabs.B1) and reach the body whichever screen it is on, and header addresses start with H, as the StartsWith check expects.

The main trap is consistency inside this file. The validation's tab-name fields must equal detail.address exactly. If any of them still says ProductDetails while the grid is B1, the stock check looks in a tab that doesn't exist and probably passes or fails without a clear reason. The hold group and the barcode row must also get different addresses (H0 and H1), or their header columns would end up under one group. Other places may still pass the old names to GetBFD or compare them as strings, so I need to search the project for each old member's ToString. I also need to check whether any enum values become unused.

A test should open the stock audit configuration and check three things. GetBFD(FTabs.B1) must return the product grid. The barcode header column's address must start with "H" and resolve to H1. Each stock-ledger tab name must equal the body's address. A bulk add through AddAllProductsToBodyForStockAudit should put rows into the grid, and a quantity difference should trigger the stock validation on save.